Adding skinned models can overrun the GPU storage buffers. A model whose vertices or indices don't fit in the remaining vertex or index capacity still gets written past the end of the buffers. Adding more models than there are mesh-instance slots does the same. Such a model should simply not be added, leaving the buffers and the existing models intact. The comment on the index buffer should then describe that behaviour instead of the overrun.

Today AddModel returns early only for a null model or one already in models. Otherwise it takes the model's slot as the count before insertion and places the new data right after the last entry, at last.v0 + last.nverts and last.i0 + last.nindices. Then it calls WriteModel. Nothing compares that end position with meshStoreVertsCapacity. Nothing compares it with the index buffer, which is sized at three indices per vertex slot. Nothing compares the slot index with meshInstanceCapacity either. A large model, or one model too many, writes past the buffer, as the comment on bfrIndexStorage admits.

I could grow the buffers on demand. That means reallocating device buffers and probably rebinding whatever references them, which is far more work than this needs. So I'll reject instead. I'll add two guards to the existing early return: the model count must be below meshInstanceCapacity, and a helper must confirm the model fits. The helper sums nverts and nindices over the model's skinned meshes, skipping null entries or null meshes the same way the writing code probably does. It does the arithmetic in long so large counts can't overflow. It uses <= on both checks, so a model that exactly fills the remaining space is still accepted. I'll reword the comment to say an oversized model is not added.

Tests should cover a few cases. A model that exactly reaches either capacity is accepted. One that exceeds either limit by a single vertex or index is rejected, and models stays unchanged. Once meshInstanceCapacity models are present, the next one is refused.